The DataEx entity classes stop compiling or resolve the wrong helper because the unqualified String_Extensions and IntExt names have become ambiguous or now point to the wrong type. The equality and emptiness checks must bind to the FentaNex.Sys helpers again so that entity comparison keeps working.

This class's equality method compares ExternalSourceIdent and Nazev through an unqualified String_Extensions.EqualsNotNull. The other fields, such as ID, SablonaDetailID and ShowDoplnky, are compared with plain !=. The file also needs a using for FentaNex.Data.Sql, probably for SQL-related types elsewhere in it. That namespace, or another one in scope, probably also has a String_Extensions type, so the bare name becomes ambiguous or resolves to the wrong class. I will fully qualify the calls as FentaNex.Sys.String_Extensions rather than add a using alias or drop the import, because the sibling DataEx classes get the same treatment for String_Extensions and IntExt.

Behaviour should not change. The comparison order and the EqualsNotNull semantics for null or empty texts stay the same. Other files that still use the bare names need the same qualification, and I still need to check those. A test should compare two instances that differ only in Nazev or ExternalSourceIdent, and also cover null against null.